The report-drawing code in the ReportCAD namespace has accumulated clutter that makes it harder to read and maintain. A width counter is advanced on every line read, and a percentage string is built from it, yet neither is ever used. Several small spots also take detours through temporary variables or redundant conversions. I would like this tidied up with no change at all to what gets read from the data file or written into the tables.

In the reading loop, `currWidth` starts at 15. While it is not 95, each pass builds a `percentage` string from it and then increments it. That string is a local that nothing reads, and `currWidth` has no other use in the lines I'm touching. It looks like leftover progress-reporting code with no progress display behind it. I should still search the rest of the method for any other reference to `currWidth` before deleting both the declaration and the block. That block sits between the `ReadLine` guard and the `"kkkk"` head check, so removing it leaves the order of those two steps unchanged.

The other cleanups are simple inlinings. Where numeric text is normalised, `double.Parse(text).ToString()` is the same as parsing into `d_d` and then formatting it. The exception still fires at the same point, before `text` is assigned, so the catch path and the comment's claim that `"kkkk"` survives unparsed both still hold. In the pipe-type loop over `typeCodeDict`, writing `de.Key` and `de.Value` straight into columns 0 and 1 removes the reused `str` variable. `FullyQualifiedName` is already a string, so the extra `ToString()` does nothing.

I'm deliberately not restructuring the try/catch or the path trimming. The goal is zero behavioural change. A regression check would render a report from a known data file and compare table cell contents, including the type-code rows and numeric formatting. It would also confirm that `wjm.dat` still resolves beside the add-in.